When an animation clip drives a tinted sprite's sprite property, the component doesn't follow along. If the sprite changes, the mesh and texture aren't refreshed. If it becomes null, the old mesh and texture stay on screen. Also, switching from a sprite with an alpha-split texture to one without keeps the stale alpha texture. Animated sprite swaps, including clearing to none, should render correctly.

Right now OnDidApplyAnimationProperties bails out completely whenever m_sprite is null. When it is non-null, it only recomputes the color and tint hashes and asks TintedSpriteMeshManager to assign or update the reference. It never refreshes m_pendingKey.spriteHash from the animated sprite, and it never calls SetTexture. So an animated sprite swap keeps the old hash and the old texture in the property block. Separately, SetTexture only writes _AlphaTex when associatedAlphaSplitTexture exists, so a previous sprite's alpha texture lingers in m_matPropBlock. I'll always write _AlphaTex and fall back to Texture2D.whiteTexture, which probably acts as neutral alpha.

I'll restructure the handler so that the color and tint hashes are updated whenever the component is active. With a sprite present, it sets spriteHash from the sprite, does the assign/update as before, then calls SetTexture. With no sprite, it releases only if m_pendingKey.spriteHash is non-zero. I check the pending key rather than the current one, so that a request still queued for a mesh is dropped as well. Then it zeroes the hash, calls ReleaseReference and ClearTexture. I still need to confirm that ReleaseReference handles a reference that is pending but not yet current.

Tests should pin down four things. Animating to a different sprite changes the texture. Animating to null releases the mesh and clears the texture exactly once. Nulling before a queued mesh is built leaves nothing behind. Going from an alpha-split sprite to a plain one sets _AlphaTex to white.